UserHistory is read and written across many classes using bare second-index numbers such as 1, 2, 3 and 22. Readers have to remember which number means passengers, cargo, profit or cash, and a wrong digit fails silently. The columns should be referred to by name everywhere.

In MnA, each candidate unit copies the company's newest history: passenger_num, cargo_ton and profit come from gl.UserHistory[i, 1, 0], [i, 2, 0] and [i, 3, 0]. The meaning of those literals is held only in comments, and the comments are scattered. TurnOverInfoReport explains the index layout in prose, and User notes that rows 1 and 2 must be filled before the ranking runs. Other classes that use the same array are User, Quest, RankUnit, GraphVC, Login and TurnOverInfoReport. They all repeat the magic numbers 1 and 2, and some add 3 for profit or 0, 4, 5, 6 and 22 for value, the three ranks and cash.

I prefer named constants on a shared History holder over an enum. Named constants keep the array's int indexing and need no casts at every call site. Every call site has to switch in the same pass, so no literal is left behind that disagrees. Each name must map to exactly the number it replaces, so behaviour stays unchanged. A test should check that the constants equal 0, 1, 2, 3, 4, 5, 6 and 22. It should also check that MnA still reports the same passenger, cargo and profit values.